Two test classes, the race tests and the practice tests, each carry their own copy of the helper that opens the track scene as a two-lap race of debug players. Each also has its own shortcut for getting the connected players' cars. The copies already differ: one waits 5 frames after loading, the other 250 and always uses two players. Any fix to how a race is booted for tests has to be made twice and can drift. The shared test base should offer this setup once, and both classes should use it without changing what any test checks.

Right now the race tests define a private `BootRace(int debugPlayers)` and the practice tests define a parameterless `BootRace()`. Both register the track scene and hook its build so the `TrackSceneHelper` debug variables say Race mode with a given number of debug players. Both set `EventConfig._NumberOfLaps` to 2, load `TrackScene.FirstScene` and step the simulation. Each class also has an identical static `Cars` property that maps `PlayerManager.Instance.ConnectedPlayers` to their `_Car`. The two boot bodies are the same except for two values. The race version takes the player count and steps 5 frames. The practice version hardcodes 2 players and steps 250, which its comment says brings the race to GO.

The real need is duplication, not a bug. Both classes already derive from `GameTest`, which holds shared plumbing such as `Press`, `Drive` and `Place`. Booting a race and reading the player cars belong there too. I'll add a protected static `PlayerCars` property and a protected `BootRace(int debugPlayers, int frames)` to `GameTest`, then delete the per-class copies.

I could keep two overloads that match the old signatures, or default the frame count to one of the two values. I'd rather make both numbers explicit at every call site. The frame count matters a lot to what each test asserts. Some race tests step 280 more frames themselves, and the practice tests expect to be at GO right away. A hidden default would make that harder to read. So the race tests call `BootRace(0, 5)` or `BootRace(2, 5)`, keeping their old count and step. The practice tests call `BootRace(2, 250)`, which is exactly what their parameterless version did. I'm naming the property `PlayerCars` rather than keeping `Cars`, because in a base class it should say which cars it means: the connected players' cars, not every car in the scene.

Moving the code into the base class has small compile details. The old bodies used the bare `Object.FindObjectOfType` and the fully qualified `UnityEngine.SceneManagement.SceneManager`. In `GameTest` I'll write `UnityEngine.Object` explicitly, since the base class probably also pulls in `System` and a bare `Object` could be ambiguous there. I'll call `SceneManager.LoadScene` directly, which needs `GameTest` to already import `UnityEngine.SceneManagement`. I should check that the import is there. The `Select` in `PlayerCars` needs LINQ in the base file. The test classes may then have leftover usings, which are harmless.

Every use of `Cars` in both classes becomes `PlayerCars`, including the indexed uses like `PlayerCars[0]._LapLogic`, `PlayerCars[1]` for the late joiner, and the frozen-car check after abandoning a race. The first race test takes its cars from the property but doesn't go through `BootRace`, so only its property reference changes. The comment on the shared method should describe a two-lap race of the debug players without fixing the count at two. I'll also drop "at GO" from it, since that only holds for the larger frame count.

No new test is needed. This is a pure refactor, and the existing race and practice tests are the check. They should keep passing with the same assertions: the AI-driven second car, the late joiner placed beside last place, the respot, pause and resume, the finish count, and the cone achievement surviving a restart. If any of them starts failing, the most likely cause is a wrong player count or frame count at a call site, so those arguments are what I'll check most carefully.